The link-category edit page in the admin area accepts any CategoryID. Opening or saving it works even when the category belongs to a different blog, so one blogger can view and overwrite another blog's link category settings. Both showing and saving should refuse any category that is not the current blog's, with the same "category does not exist" error.

On first load, the page reads CategoryID and loads the bgLinkCategory. It only checks whether the entity is null before filling the form, and the error path calls Handler.Error with "编辑的链接分类不存在". The save handler is worse. It never loads the entity at all and calls Category.Update(CategoryID, …) directly. So a posted CategoryID for any existing category gets updated, whichever blog owns it. I'll extend the load check to also reject Entity.BlogID != MyBlogData.ID. In the save path I'll load the entity first and throw the same message if it is missing or foreign. The surrounding handling of that exception still needs a look, but it probably reports it as a failure.

I could push the check into the business layer's Update, but Update takes no blog ID. The other admin pages (delete pages, the sibling link-category edit page, the article and category pages) are getting the same per-page comparison, so I'm keeping it consistent here. A CategoryID that fails to parse becomes 0, LoadData probably returns null for it, and it is rejected as before. Tests should check three things: another blog's category errors on display, saving it never reaches Update and leaves the data unchanged, and the blog's own categories still edit normally.